Two clients reserving a free code at the same moment can both get the same one, because the read and the reservation are not isolated from each other. Separately, a later write path leaves its transaction open after a failure. Each client should get a distinct code, and failed writes should be fully undone.

The reservation opens a transaction at the default isolation level. It reads the lowest maba where tam and dacap are both FALSE, then runs PgUpdate with trans. The comment says the read runs outside the transaction, but it uses the same bsConn, so it is probably inside it anyway. The real gap is isolation: two sessions can read the same free row before either commits. I will start the transaction as Serializable, matching SoBA.GetMaBA, and correct the comment. I prefer this to adding row locks in the SELECT, because it keeps one pattern across adapters. A conflicting client will now get a serialization error, and whether callers should retry still needs a look.

In the later method, the catch only rethrows, so a failure leaves trans neither rolled back nor disposed. I will roll back in the catch and dispose in a finally block. This assumes trans is always assigned before anything can throw, and that still needs checking. Tests should cover two concurrent reservations that never return the same code, and a forced failure in the second method that leaves no partial rows and a usable connection.